The new-profile test and the shared OpenNewProfile helper each repeat the same six-line setup: open the character picker, create the new-profile window, point it at the picker and type both names. They should share one setup so that changes to it happen in one place.

The test NewProfileRefusesABadNameAndAMissingChoiceThenLoadsIntoTheSettings copies the setup from OpenNewProfile almost line for line. It calls ruler.openCharSelect, builds a Form_CreateNewCP, sets its pointer to Ruler.charSelectForm and shows it. Then it fills textBox_CharName and textBox_JCharName. The only difference is the romanised name: the test needs "Fro do" to trigger the "半角英数だけ入れてね" refusal, while the helper uses "Frodo". The Japanese name "フロド" is the same in both.

I'll add a protected ShowCreateForm(charName) to the base test class that does this setup and returns the form. It takes only the romanised name because that is the only value that differs. OpenNewProfile and this test then call it. Calling OpenNewProfile itself is not an option, because it goes on to tick the radio buttons and click through. The test's assertions stay as they are. It still has to see exactly the refusal message, then correct the name, choose the options and load the profile.